Several things go wrong in the measurement-point view. Sensor values typed with a decimal comma, such as 1,50, are read as the wrong number. The level calculations, saved settings and graph scale are then wrong. Excel imports fail when the date column holds real Excel dates. A failed import can leave a hidden Excel process running. A location with only one or two coordinate entries crashes the map check. The graph's vertical scale is sometimes wrong across several stations. Some segments are placed after the wrong predecessor. All of these should behave correctly.

The sensor fields ReferentieNiveau, InstallatieDiepte, SensorDiepte, HoogteCorrectie and SoortelijkGewicht are strings. They are parsed in several places with NumberStyles.Any and CultureInfo.InvariantCulture. Users here type decimal commas. Under the invariant culture the comma is a group separator, and NumberStyles.Any allows thousands separators, so "1,50" probably parses as 150 and does not fail. That corrupts WaterstandNAP, the values written on save, and the scale maximum. I'll turn commas into dots before parsing, using ?. so a null field still fails the parse and counts as 0. I'm not switching to the current culture. The save path writes invariant numbers, and those have to keep reading back the same way. One edge case: a value that has both a group separator and a comma decimal, like "1.234,5", becomes "1.234.5". That fails and counts as 0. I accept that for these fields. The same change goes into every place that parses these fields: the two import paths, the save, the scale loop and the single-reading recalculation.

In the Excel import the date comes from Rij.Cells[1, 1].Value.ToString(). A cell Excel holds as a real date returns a DateTime, and its ToString follows the machine's culture, so TryParseExact with "yyyy-MM-dd HH:mm" rejects it. When the value is a DateTime I'll format it in that exact pattern first, and keep the string path for text cells. The comment says an empty cell throws and ends the import through the general catch. In that case the release and double GC.Collect block is skipped, and the hidden Excel instance stays alive. I'll wrap everything from Workbooks.Open through the loop in try, and move the existing cleanup unchanged into finally.

The map check reads Coordinaten[1] and [2] whenever Count > 0 and Coordinaten[0] is blank. The comment only states the expectation of three entries. I'll guard each index with Count > 1 and Count > 2 instead of requiring three entries, so shorter lists are still checked as far as they go. In the else branch of that view logic I'll also collapse MeetpuntKaartOffline. As things stand it probably stays visible from an earlier state when that branch is taken.

The scale loop uses -1 and 0 as sentinels. If the first station's floored minimum really is -1, a later station with a higher minimum still overwrites it, because Minimum.Equals(-1) stays true. The same goes for a real maximum of 0. I'll track the first station with readings in a boolean. Minimum is always taken from that first station. Maximum is replaced on the first station only while it is still 0, because sensor reference levels can already have raised it in the loop just before. After that, only real comparisons apply.

For segment placement, when no segment overlaps, the code takes LastOrDefault among segments that ended by this start. That is the last one in the sorted list, which is probably sorted by start and not by end. A long earlier segment can end later than a short one that starts after it. I'll order by EindDatum before LastOrDefault, so the predecessor is the one that ended latest. The stable sort keeps the original order for ties.

Tests should check the following. "1,50" and "1.50" give the same WaterstandNAP, and a null field gives 0. An Excel sheet with real date cells imports. Excel is released after a row throws. A location with one coordinate entry doesn't crash. Two stations whose floored minima are -1 and 0 give a scale minimum of -1. The segment predecessor is the one with the latest end.